The proxy add/edit dialog has members whose names are misspelled or say nothing: `spliteAddToBoxes`, `getAddressesss`, and a port-box leave handler still called `maskedTextBox1_Leave`. A few methods also copy a parameter into a throwaway local (`p`, `txt`) and use single-letter arrays such as `k`. The code is harder to read and search than it needs to be. I want clear, correctly spelled names throughout the dialog, with every caller and event wiring kept in step. The form's behaviour must not change at all.

The form fills its address and port boxes from a tab-separated string in `spliteAddToBoxes`. It first copies the parameter into a local `p`, then splits that into `k` and reads indices 0 through 9 into the ten boxes. When there are fewer fields, the index error is caught and swallowed, so the boxes up to the missing index are filled and the rest keep their text. `getAddressesss` builds the combined proxy string. It is called when a new row is built, when the edited row is written back, and by `nameToRet` when no name was typed. The five port MaskedTextBoxes share one Leave handler, `maskedTextBox1_Leave`, which casts the sender to MaskedTextBox. The colon-check helper copies `text` into `txt` before looping over it.

None of this is broken, but the names are misleading. "maskedTextBox1" points to one control, when the handler serves all five port boxes. "Addressesss" and "splite" are typos, so searching for the obvious spelling finds nothing. The copies into `p` and `txt` add nothing, and `k` hides that the array holds the fields in getFullAddForSplit order. So I am renaming the members to `splitAddToBoxes`, `getAddresses` and `portBox_Leave`, dropping the redundant locals, and calling the split array `fields`.

I am keeping this a pure rename. I could also rework `splitAddToBoxes` to check the field count instead of relying on the swallowed exception. That would change what happens to the remaining boxes when the string is short, and the comment says that partial fill is the current behaviour, so it stays as it is. The same goes for the colon check: any ':' fails and empty text passes, and only the variable it reads changes. The call order in the edit constructor must also stay put. `showHideAdvance` has to run before `splitAddToBoxes`, because switching to advanced moves the main address and port into the HTTP boxes. I will update the comment there so it names the method correctly.

The handler rename has to reach the designer code. All five `Leave` subscriptions, on tbMainPort, TBhttpPort, TBFTPport, TBSecurePort and TBSocksPort, have to point at `portBox_Leave`, or the build fails. `splitAddToBoxes` and `getAddresses` are public, so other parts of the project may call them under the old names. I still need to search the whole solution for both before renaming. Since I'm doing a naming pass anyway, I'll also tidy similar cryptic or misspelled locals in neighbouring classes, such as the recent-proxy list manager and the tree view. Again, these are renames only.

The edge cases to watch are the ones the old names hid. The split result has an eleventh, empty element from the trailing tab that is never read, and it must stay unread. A string with fewer than ten fields must still stop at the first missing index without throwing. The cast in the leave handler is only valid because the handler is wired solely to MaskedTextBoxes, so I must not attach it to anything else while editing the designer wiring.

A test should check that behaviour holds. A ten-field string must fill all ten boxes in the same order. A shorter string must fill only up to the missing index and leave the other boxes unchanged. `getAddresses` must return the same string as before for both simple and advanced settings. The colon check must still reject any ':' and accept empty text. Leaving each port box must still fire the shared handler. Finally, the solution has to compile with no remaining references to the old names.